The reset-SSH-trust step in the Ansible playbook service checks the result status against a status name the response enum no longer uses. It has to use the current "OK" status so the check compiles and failed playbook runs are still detected and reported.

Right now the reset SSH trust path treats the playbook result as failed in three cases. Success is false, or StatusCode differs from ResponseStatus.Success, or Data reports at least one failed host. When Data is null, the null-conditional count comparison is false, so only the first two conditions count. The enum member the check compares against now appears to be ResponseStatus.Ok. The other service files are switching their identical checks to Ok, so this file is the one left using the old name. I'm changing the comparison to ResponseStatus.Ok and leaving the rest of the condition alone, including the failed-hosts check and the debug log.

The comment above the condition still says "other than Success". It probably needs rewording so it doesn't point at a member that is gone. I should look at what else in this file uses the old enum names, for example DeploymentType.New or Greenfield, which the sibling files are renaming to Fresh. A test should cover four cases. An Ok response with no failed hosts passes. A non-Ok status fails. Success set to false fails. An Ok response whose Data lists failed hosts fails.